The sick-leave and event calculation code in the CalcoloCedolini.VVModel namespace calls the helper class `Varie` without saying which library it comes from. Two libraries the project uses, `Libreria` and `LibreriaPaghe`, both seem to provide a `Varie`, so the short name is ambiguous and the code may not compile. Probably the `using` directives also bring in another `Varie`. Every call should clearly use the payroll library's helpers for daily scheduled hours, public holidays and the apprentice check. Indemnified and non-indemnified day counts, absence hours and sickness periods must come out exactly as they do now.

This file leans heavily on `Varie.OreGiornaliere(DipendenteCorrente.Rapportolavorovarianti, date)` to decide whether a day is scheduled. It uses `Varie.GiornoFestivo` to detect public holidays, several times with `AttivitaCorrente.GiornoPatrono` and once with only the date, and it uses `Varie.swApprendista` to exclude apprentices from the fixed-term non-application window. These calls drive almost every day-by-day loop. Those loops count scheduled days in the event range and track absence hours against days, and the calendar loops that follow classify days as indemnified or not, including the Sunday, holiday and vertical part-time (`swPercentualeParttimeVerticaleMisto`) cases.

The problem is name resolution, not logic. The project now sees more than one class called `Varie`. A sibling view-model in the same namespace calls `Libreria.Varie.controlloattivazionemodulo`, so `Libreria` clearly has a `Varie`, and the payroll helpers live in `LibreriaPaghe.Varie`. With both namespaces imported, the bare `Varie` stops resolving cleanly. The compiler either rejects it as ambiguous or, depending on the usings, could bind to the wrong class. That class would then be missing `OreGiornaliere` or have it with a different meaning. The same kind of clash shows up next door with `Presenze.Model.Presenze`, which needs `global::` there. `Presenze` probably resolves to something closer in scope inside `CalcoloCedolini.VVModel`.

I'll write every call site in this file as `LibreriaPaghe.Varie.…`. A `using Varie = LibreriaPaghe.Varie;` alias at the top would be a smaller edit. But the neighbouring file needs the other `Varie`, and a file-level alias that quietly means different things in different files makes the code harder to read. Explicit qualification states the intent at each call, and it keeps working if yet another `Varie` appears later. I'm not changing any arguments, conditions or control flow. Only the qualifier changes, so the arithmetic of the loops stays identical.

I need to confirm that `LibreriaPaghe.Varie` really exposes all four shapes used here. Those are `OreGiornaliere(Rapportolavorovarianti, DateTime)`, `GiornoFestivo(DateTime, patron day)`, the single-argument `GiornoFestivo(DateTime)` used in the sub-type "1" branch, and `swApprendista(QualificaAssicurativa)`. If the one-argument overload exists only through an optional parameter, that's fine. If it lived only in the other `Varie`, this call would break or change meaning, so I'll check it. I also have to be careful not to miss any occurrence. A stray unqualified `Varie` in a branch I don't edit would keep the build failing or, worse, bind elsewhere.

The other files need the same treatment. The sibling view-model has to be qualified where it uses `Varie`, and `Presenze.Model.Presenze` has to be rooted with `global::`. That file also changes its `AggiungiVocecorpoCollegata` calls to pass an extra `false`, which comes from a signature change elsewhere. Any remaining unqualified references across the project still need a search before I build.

Tests should show that nothing moves. For a fixed employee, event and month, I'd check the scheduled-day count, `AssenzaLavoro`, `GiorniIndennizzati` and `GiorniNonIndennizzati` in the sickness paths. The cases to cover are a Sunday, a public holiday, the patron day, a vertical part-time day with zero hours, the sub-type "1" case with six or more hours, and an apprentice on a fixed-term contract, where `giorniNonApplicazione` must stay zero. Matching results before and after confirm the right helper class is bound.